Several doc comments in the scene-building code carry short tags in parentheses: J25 on Packs, J24 on the asset-service sign-in, and J26 on Membership. They mean nothing to a reader of the code and only clutter the summaries. The comments should describe each section in plain words, without these tags.

The summaries for Packs, the asset-service sign-in method and Membership each name their part of the UI and then add a parenthesised code: J25, J24 or J26. Nothing in the comment says what those codes refer to, and they tell a reader nothing the rest of the sentence doesn't already say. They are probably leftovers from some outside planning label. The rest of each summary reads fine as it is. It says what the method builds: the controller, the panels, the top-bar buttons.

So I remove just the tag from each of the three summaries and leave the wording otherwise as it stands. I considered spelling the codes out instead, but there is nothing in the code to expand them to. Other comments in the file may carry similar tags and still need a look. This touches comments only, so behaviour does not change and nothing needs testing beyond the project still compiling.